The random bet buttons do not behave the same across the print games. On the spin-to-win table a random bet refuses up front when the chip cannot be covered, reports partial placement or a hit limit, and turns the Remove and Bet buttons on. On the triple chance table it empties the section even when nothing can then be placed, plays the click only during the countdown, and never enables those buttons. Random betting should work the same way at every table that offers it, so players see the same rules, messages and button states everywhere.

Today GameSpinPrint has its own RandBet. It plays the button sound first and returns outside COUNTDOWN. It sums the bets already on the chosen section and refuses with NOT_ENOUGH_POINTS if curChip is more than the balance plus that sum. Otherwise it refunds the section and draws seats at random. It stops with a partial flag once the balance runs short, and it skips seats where curChip is above BetLimit(seat). It then updates balance and in-play and calls its private EnableBetButtons. The triple chance Game has a second RandBet written differently. It refunds the section unconditionally, checks one limit per section rather than per seat, counts placed seats, and never touches the Remove and Bet buttons. Two copies of one feature have drifted apart, and that is the inconsistency.

I want one implementation in PrintGame, and I will take GameSpinPrint's as the reference. Its up-front check keeps a section's bets intact when the chip cannot be afforded at all. BetLimit(seat) is already the per-seat hook on the base. I am not patching Game's copy to match, because that would leave the duplication that caused the drift. EnableBetButtons moves up as protected, because GameSpinPrint's Clear still calls it. Game then inherits RandBet, so its scene's buttons should keep binding to the same signature. Game's PlayButton mapping still needs a look, so that enabling REMOVE and BET works there. The Aptitude and collections usings in both subclasses are probably no longer needed once their RandBet bodies go, but I will let the compiler confirm.

I am also removing base SetSeat and UpdateBets. The comment on UpdateBets says no request of these games asks for that answer, and SetSeat seems to exist only for it. That means GameSpinPrint's SetSeat override, which only re-enabled the bet buttons, goes too, and so does GameJoker's. Before deleting anything I will search for other callers of SetSeat.

A test should cover several cases. Rebetting a section refunds its old chips and places curChip on at most randomChip distinct seats. A chip larger than balance plus the section's bets leaves the section untouched and shows NOT_ENOUGH_POINTS. Running out mid-draw shows NOT_ENOUGH_POINTS. A chip above BetLimit skips the seat and shows MAX_LIMIT_REACHED. Remove and Bet follow whether any seat holds a bet. Outside COUNTDOWN only the click plays, and I need to check this on both spin-to-win and triple chance.